Clicking a pin on the board canvas should select its part and its net and update both side panels: the part and net name labels, and the part and net grids with the matching row highlighted. At the moment this breaks when the refresh runs off the UI thread, as it does under a debugger or with cross-thread checks turned on. It also breaks when a pin has no net assigned, both when selecting and when drawing with net highlighting on. Selection should work reliably in all of these cases, so the viewer behaves the same in debug and release builds.

The grid refresh methods for the part and net panels already send the DataSource assignment and the label text through Invoke. Right after that, though, they call ClearSelection on BoardDataGridPart and BoardDataGridNet directly. When this code runs on a worker thread, that is a cross-thread control access. It throws once CheckForIllegalCrossThreadCalls is true, and otherwise it only works by luck. I'll marshal ClearSelection through Invoke the same way the surrounding calls are, so it still runs after the rebind and before the reselect. The comment explains that this order matters because binding selects the first row. The row reselect that follows probably needs the same check.

Pins without a net are the second problem. When a net is chosen, the code compares _selectedPin.NetId against _selectedNet.Id. The typed NetId accessor throws if the column is DBNull. I'll check IsNull("NetId") first and treat a pin with no net as not belonging to the chosen net, so it gets reset to a fresh detached row. The pin renderer has the same problem: it casts pin["NetId"] to int for isPartHighlited, and that cast fails on DBNull. It needs the same null guard, so such a pin is simply never highlighted.

While I'm in the renderer, I'll also fix the contour drawing. It disposes pathGeometry and sink only inside the inner block that draws with the brush, so on any other path they leak. Moving both disposals after that block means they are always released.

For the test, I'll turn on CheckForIllegalCrossThreadCalls and click R1 pin 2 in toptest.brd on the canvas. Then I'll pump events until the net label reads VCC, and check the part label and the single selected row in each grid.